Event sections in a config file fail to load when their PostEvent block holds anything other than elements, such as an XML comment. Such nodes should simply be ignored, so that every real PostEvent entry still gets registered and a commented config still loads.

Both event parsers find the PostEvent node and loop over child.ChildNodes, typing the loop variable as XmlElement. That loop casts every child. An XmlComment, text or whitespace node therefore throws InvalidCastException and aborts the whole section. Config loading is now moving to read CompileEvents and ScriptEvents from an XmlDocument loaded from the config file path. Hand-written configs usually carry comments, so this path will probably hit such nodes.

I'll filter with ChildNodes.OfType<XmlElement>() in both places, which skips non-element nodes. Checking `is XmlElement` inside the loop would work too, but it is noisier. The SyncDLL name check and the rest of each loop body are untouched. OfType needs System.Linq, so the file's usings still need a look. A test should load a custom config whose PostEvent block probably includes a comment. It should then check that CompileEvents.PostEvent is not null and that ScriptEvents.PostEvent has the expected number of handlers, two.